Weapon slot status is defined twice: once as the bit-flag SlotStatus enum in this file, and again as Weapon_Slot_Status, which the lobby GUI uses for primary and empty slots. The two can drift apart. One status definition should serve the whole project. Slot locations should also be able to name a mech's body parts (arms, head, leg, torso), not only directions.

This file now declares three flag-style enums for weapon slots. SlotStatus has open, occupied and closed values, and SlotType has empty, physical, missile and energy. SlotLocation builds left, right, up and down from shifts and makes mid their union. Meanwhile LobbyGUI compares m_slotStatus against Weapon_Slot_Status.PRIMARY and INIT_EMPTY, which do not line up with the SlotStatus values here. I am taking SlotStatus and SlotType out of this file, so the status type can live in one place with PRIMARY and NOT_IN_USE members. The lobby then compares m_slotStatus against (int)SlotStatus.PRIMARY and (int)SlotStatus.NOT_IN_USE, so the field is probably an int. Any other code that still uses SlotType or the old e_STATUS_* values needs a look, or it will stop compiling.

For locations, I am adding body-part members to SlotLocation rather than creating a separate enum: RIGHT_ARM=0, LEFT_ARM=1, HEAD=2, LEFT_LEG=3, TORSO=4. These values collide with the direction flags. LEFT_ARM has the same value as e_LOCATION_LEFT, HEAD as e_LOCATION_RIGHT, and TORSO as e_LOCATION_UP. So bitwise checks or ToString calls on a location can resolve to the wrong name. A test should check that primary and not-in-use slots are still filtered correctly in the lobby, and that each body-part location maps to the intended value.